The helper that marks nodes in the layout structure graph exposes methods with meaningless names (P2fx, W2nC, i2fO). Anyone reading w2a4 cannot tell whether a node is being flagged as original, special or crossing without digging into that helper. Please give these operations names that say what each one marks. The layout output must stay exactly the same, since this is purely about making the node-building code understandable and safer to maintain.

In w2a4 the code that builds the structure graph creates a node per input node and tags it through x29J. Crossing and original nodes both get P2fx, the four corner nodes created for each non-simple node get W2nC, and a freshly created port node gets i2fO. Reading these calls, it is unclear what each one records, which is the whole problem. I am renaming them to intention-revealing names on the x29J type: P2fx becomes SetOriginal, W2nC becomes SetSpecialNode, i2fO becomes SetCrossing. I prefer renaming over adding comments at each call site because the names travel with every caller, and over adding wrappers because wrappers would leave two names for one operation.

This has to be a pure rename, so I keep each call site's target exactly as it is. The branch for IsCrossing keeps calling the same method as the IsOriginal branch, now spelled SetOriginal, while port nodes get SetCrossing. That pairing reads oddly once the names are meaningful, and it probably deserves its own look, but changing which flag a node receives would alter layout results, so I do not mix it into this rename. The declarations on x29J's type and any other callers in the project still need updating in the same change so everything compiles. A test should pin down that layouts of graphs with crossings, bends and ports produce identical coordinates before and after.